The logbook test only checks the parts separately: the reader, the item parser and the LXD text replacement, each called by hand. It never covers the route the LEM module really uses. That route reads the export from the directory and file name its provider gives, and resolves texts through the provider's error dictionary. A break in that wiring would go unnoticed. I want the test to run a logbook file through that real route and check the entries that come out. It should also cover an event whose error code has no text in the dictionary.

Today the test builds an export with two records: event 17 with an INT and an ASTRING parameter, and event 18 with none. It feeds the bytes to a LogbookReader through a MemoryStream. It then asks a LogbookItemParser for the instance ID, event ID, time and target group of the first item. Finally it calls LXDService.GetErrorText and ReplaceParameters with a local dictionary. The only "missing text" case is a direct GetErrorText lookup of Err_8201.99, with no item in the file behind it. Every piece is correct alone, but nothing checks that the service the LEM module uses puts them together the same way.

So I want the test to go through ILogbookService, built from a LogbookReader, a LogbookItemParser, an LXDService and a LEMServiceProvider. I will call Init and then GetLogbook, and assert on the entry fields the caller actually sees: ID, E, T, TG and ET. This needs a using for FAST.UI.Service.Provider. I build the provider with all five constructor arguments null and set its ErrorDictionary to the two texts. I pass that same dictionary to GetLogbook. The second argument of GetLogbook I pass as null, matching what the module hands in, per the comment I am adding.

The service reads from disk, not from a stream. So I write the export to the file named by LEMHistoricalLogbookFileDirectory and LEMHistoricalLogbookFileName, creating the directory first. A try/finally deletes the file even when an assertion fails, so later tests do not find a stale logbook. I still need to check that nothing else in the test run writes or reads that same path at the same time.

For coverage I add a third record, event 99 with no parameters, and expect its ET to be null. That turns the old dictionary-lookup check into a real end-to-end case: an entry from the file whose code has no text. With the third record, the expected NumberOfLogbookEntries goes from 7 to 8, and the entry count goes from 2 to 3. I should check that the Export helper's header count really works out that way.

The test should pin down the following:
- the service finds the file at the provider's location;
- the first entry keeps "0x1001" and "0x20090011", the UTC time 2026-12-13 10:00, and target group 12;
- parameter substitution gives "Overtemperature 85 degrees at fan", with the ASTRING trailing nulls trimmed;
- the parameterless "Fan blocked" text comes through unchanged;
- an unknown code gives null rather than an exception or a placeholder.